The win screen plays all three star sounds no matter how many stars the player earned. A level finished with one star still plays the second and third star chimes. Each star's sound should play only when that star is actually awarded, so the audio matches the rating.

In WinMessage, the coroutine waits 0.2 seconds, then plays Star1Sound. Two 0.4-second waits follow, and after each it plays Star2Sound and then Star3Sound. The only check on each sound is PlayerPrefs "Sound" being 1, so StarCount is never consulted. I'll add a StarCount threshold to each existing condition: greater than 0 for the first star, greater than 1 for the second and greater than 2 for the third. The star code between the sound calls probably already keys visuals off StarCount, but that still needs a look. I'm leaving the waits unconditional so the timing of the sequence stays the same even when a sound is skipped.

There are two edge cases. With zero stars, no sound should play. With three stars, all three should play as before. A test should run StarCount through 0 to 3 with sound on and count which sounds fire. It should also confirm that none play when "Sound" is not 1.